The code no longer compiles against the current Neodynamic Barcode Professional library. That library renamed several symbology enum members, for example the Aztec and GS1 DataBar Expanded Stacked values. The ZPL interpreter's mapping from parsed barcode types to library symbologies has to use the names the library now exposes. Without that, the ZPL import path will not build.

The ZPL interpreter has a switch that turns our BarcodeSymbology values into BarcodeProSymbology. It maps CODE_AZTEC to BarcodeProSymbology.Aztec and CODE_DATABAR_EXPANDED_STACKED to BarcodeProSymbology.GS1EXPANDEDSTACKED. The barcode library's enum now spells these members AztecCode and GS1DataBarExpandedStacked, so those two cases fail to compile. I'm only changing the names, and each case keeps mapping to the same symbology. An integer cast or a string lookup would hide the problem instead of tracking the library's API.

The same rename hits the barcode forms. Those have to move too: Pdf417 to PDF417, QR to QRCode, GS1DatabarExpanded* to GS1DataBarExpanded*, and GS1128CC_* to GS1_128_CC*. The other cases in this switch, such as Code39Extended and Codabar, still need checking against the new enum, while PDF417 already matches the name the forms use. A test should confirm that CODE_AZTEC and CODE_DATABAR_EXPANDED_STACKED still produce the Aztec and expanded-stacked symbologies.